When the SequenzBergauf object is disabled while its delayed startup step is still pending, that step still runs later and restarts the sequence on an inactive object. Disabling the object should fully stop the sequence, with no deferred startup firing afterwards.

OnEnable calls CancelInvoke for a pending child activation from an earlier run, and its doc comment says outright that a pending OnEnableVerzoegert is not cancelled. OnDisable deactivates kindelement, cancels the pending "KindelementAktivieren" invoke and resets the animator trigger on k1SprungManager. It leaves any scheduled "OnEnableVerzoegert" untouched, probably because OnEnable schedules it with Invoke. So a quick disable, or a disable followed by re-enable, can let an old delayed call fire. That call may then schedule the child activation or drive the animation out of sequence.

I add CancelInvoke("OnEnableVerzoegert") in OnDisable, next to the existing cancel. Cancelling on disable, rather than only at the start of the next OnEnable, also covers the case where the object stays disabled. The doc comment needs updating to match. A test should disable the object before the delay runs out and check that neither the kindelement activation nor the animator trigger happens afterwards.